The PDF printing code has accumulated names and small leftovers that make it harder to read and maintain. The helper that lays out one package-insert copy is misspelled ("Hefler" instead of "Helfer"), the club data list is just called `c`, the address is spelled the English way as `adress`, and the text font variable is called `macFont` for no clear reason. There are also stray double semicolons and a variable that is set to null only to be overwritten at once. These should be tidied up so the code reads clearly in German. The printed output must stay exactly the same.

The font resolver reads the embedded font through `GetManifestResourceStream(AppShell.PfadFont)`. It copies `reader.BaseStream` into a `MemoryStream` and hands back the bytes. To do that it first declares `datastream` as null, then assigns `ms.ToArray()` to it, then returns it. The null initialiser and the local variable do nothing. Returning `ms.ToArray()` directly says the same thing more plainly. The call still runs inside the `using` scope, so the stream is still open when the array is built, and the returned bytes are the same.

In `DruckCode.HinzuText`, the font is created as "OpenSans-Regular-Emb" at `design.Schriftgröße`, but the variable holding it is called `macFont`. Why it has that name is unclear, and it suggests something platform-specific that the code does not do. I'll call it `schrift`. The font family, size and style stay as they are.

`DruckBeipack` has most of the clutter. The club data list is `c`, which tells the reader nothing. Because it is indexed three times to build the address string, the short name makes that line hard to follow. I'll name it `clubDaten`. `adress` is neither German nor correct English, so it becomes `adresse`. The same name is also a parameter of the layout helper, where it is passed on to `HinzuText` for the second club line, so I rename it there too. Both `pdfPageV = sDoc.AddPage(); ;` lines carry an empty statement, which I'll drop. None of this changes the page sizes, the graphics setup or the values passed to the helper.

The helper itself, `ErstelleBeipackzettelHefler`, is a typo for `ErstelleBeipackzettelHelfer`. It has no access modifier, so it is private to `DruckBeipack`. Its callers are then only inside this class: the four calls in the template branch, one for each (i, j) quadrant, and the one inside the loop over `inhalt`. I'll rename the declaration and all five calls together. Before relying on that, I should still search the project for the old name, in case something reaches it in an unexpected way. A plain find-and-replace on the method name is the right tool here. Changing its signature or merging the call sites would go beyond a cleanup. The repeated quadrant calls are clear enough as they stand.

Other parts of the app probably get the same kind of cleanup in this sweep, such as single-letter locals or misleading `Verm` names in pages that have nothing to do with printing. Those are separate edits, and none of them should depend on anything in this file. The only thing this file needs to keep consistent is the method and parameter rename within `DruckBeipack`.

What a test should pin down is that nothing visible changes. The project has to build, which confirms that every reference to the renamed helper and variables was updated. Printing a package-insert template (`vorlage` true) and a run with a few `inhalt` entries should give the same pages as before. That means the same club name and address on the front, in the same positions, with the same font. Generating any PDF that loads the embedded font through the resolver confirms that the font bytes are still returned correctly.